The boolean that controls whether the power texts turn red is named as if it meant the team is at maximum power. In fact it means the team's maximum power is too low for the stage, so the name misleads readers. It should be renamed to state what it means, with no change in behaviour.

The code computes a flag, isMaxPower, that is true when maxTotalPower is below 75% of stage.RecommendedTotalPower. The comment above it says the same: the texts go red when the team falls short, for example 7,400 against a recommended 10,000 with a threshold of 7,500. The flag picks red for powerColor over consumeST.color, and it also turns on the first BetterOutline on each entry in powerTexts. The name reads like "the team is at max power", which is close to the opposite of what it tests. Someone could easily flip the condition by mistake when editing it.

I'm renaming it to isUnderPowered and updating both places that use it: the colour choice and the outline toggle. I'm keeping the comparison, the 0.75 factor and the colours exactly as they are. It's a local variable, so nothing outside this method should need a change. No new test is needed beyond making sure the red colour and outline still apply below the threshold and not at or above it.